The enemy spawner can hand events to the player, but it cannot hand events to the enemies it spawns. Level 9's crawlers should pause for a scripted event and then carry on moving. Today no chapter can script behaviour for a given enemy type.

Right now a spawner chapter holds playerEvents and waves, and CreatEnemy only instantiates the prefab and sets up its spring movement. Nothing ever calls Enemy.SetEnemyEvent, so a chapter has no way to stop or script the enemies it creates. I'll give each chapter a list of enemy events, each keyed by an enemy type. CreatEnemy will take the chapter's list and apply every entry whose curEnemyType equals the spawned enemy's monsterType. Matching on type, not on each spawn item, lets one entry cover every enemy of that kind across all waves. A chapter with no events should keep working. The loop over enemyEvents.Length assumes the array is never null. Serialized arrays usually come in empty, but I'll probably need to check that in the level data.

The test plays level 9 and waits for the first CrawlEnemy. It checks that isStopDoEvent is true half a second in. It then waits up to 3 seconds for that flag to clear. A second later the crawler should have moved from where it stopped, and Engine.ExceptionCount should stay at 0. Level 9's data also has to be set up so crawlers get a stopping event.